The armor list in the gear detail screen does not reliably sort when the player picks sort by HP, rarity or level. Pieces with higher values can end up below lower ones, and the order can change from one sort to the next. Sorting should put the highest value first every time, so that players can find their best armor.

The three armor comparers (HP, rarity through the gearData lookup by DefinitionId, and Level) return -1 when x's value is greater than y's and 0 otherwise. They never return a positive value. A sort relies on Compare(x, y) and Compare(y, x) agreeing with each other. These comparers report "equal" for any pair where x is lower, so the sort algorithm gets contradictory answers. The result is an unreliable descending order that can differ between runs or between input orders. The fix is to make each comparer a full three-way comparison by returning y's value CompareTo x's value. That keeps the descending direction and also returns positive and zero correctly.

I could add an explicit else-if branch that returns 1, but CompareTo is shorter and matches what the melee and ranged gear models and the event reward sorts are getting. Equal values still compare as 0, so ties stay in arbitrary order. A test should sort a shuffled array with mixed and duplicate HP, rarity and level values and check it comes out non-increasing.